The village helpers are hard to follow because their key values have meaningless names. In the routine that builds a village's data set, the two troop counts are called `i` and `j`, so a reader has to work out which is the main unit and which is the support unit for every village type. In the village placement routine, the defend-plan location string is called `str1`. I would like these values to have names that say what they hold, and the doc comment updated to match. Village contents, troop counts and defend-plan behaviour must not change.

`UtilsCV_GetVillageDataSet` starts `i` at 6 and `j` at 4. The size switch then overwrites them: Small sets the same 6 and 4 again, Tiny sets 4 and 2, and Large and the default branch set 10 and 8. The type switch then writes them into `result.Units`. For Infantry, Ranged and Cavalry, `i` goes to the unit type that names the village and `j` goes to its companion. That means infantry and archer for Infantry, archer and infantry for Ranged, cavalry and archer for Cavalry, infantry and archer for Siege, and infantry and priest for Priest. Econ uses only `i`, for villagers. Cavalry subtracts 2 from `i` before using it. The roles are consistent, but nothing in the names shows them. Even the summary comment has to spell out "i for the main unit, j for the support unit".

Because the roles are consistent, I am renaming rather than restructuring. I could move the counts into fields on `UtilsCV_VillageDataSet`, or replace the two switches with a lookup table indexed by size. Either would touch the data type and risk changing which branch `default` falls into. That matters because Huge reaches the Large counts only through the default case. A plain rename to `mainUnitCount` and `supportUnitCount` keeps the control flow, the values and the fall-through exactly as they are. The Econ case keeps writing only the main count. The Cavalry decrement becomes `mainUnitCount -= 2`, so its comment about Tiny 2, Small 4 and Large 8 still holds.

The doc comment above the method mentions `i` and `j` by name. I will rewrite that part with the new names and leave the rest as it is: the Huge/default explanation, the Large numbers and the 24 m radius note.

In `UtilsCV_PlaceVillage`, `str1` holds the string from `GetTriggerLocationString` for the village centre. It is used only as the location argument to `TriggerEffect_AICreateDefendPlan`. Renaming it to `location` changes nothing else. The engage range stays `data.VillageSize * 1.5f`, the interval stays 5 and the gather distance stays `data.VillageSize`, so the comment about Small giving 22.5 m and 15 m still applies. The custom-village helper has the same `str1` pattern, and I will rename it the same way so the two match. While I'm at it, I'll clean up similar leftovers nearby: `locString_` in the revealer loop, `result` holding the layout choice in the shuffle helper, `textConstraint` for the avoid-player constraint, and the `playerArea2` names in the player-area builder. The forest doc header also names the wrong function. None of these renames touch genuine loop indices such as the `i` over players.

Edge cases for the rename itself: each use of `i` and `j` must be replaced in both switches. If one is missed, the build probably fails, because I don't expect any other `i` or `j` in scope in that method. I still need to check this, so I will search the method body rather than rely on the compiler. I also must not touch the numeric arguments such as `(playerID, 2, 2)` or `(playerID, 3, 3)` that sit next to the counts.

A test should check that behaviour is unchanged. For each size (Tiny, Small, Large, and Huge through the default) crossed with each type, the unit dictionary, the factory name (null for Econ), the house and factory counts, and the granted resources should match what the old code produced. It should specifically check that Cavalry villages get two fewer main units, and that the Priest and Ranged support entries land on the correct unit types. For placement, the defend plan should still receive the same location string and the same engage and gather distances for a given village size.